The uninstalled-entry test in StoreJobsTests blocks on .Result for the disabled and auto-update setters while its other checks await. Blocking on a task inside an async xUnit test risks deadlocks and wraps failures in AggregateException. All the checks should await consistently.

The test asks several store-entry operations on entry "1002", which is not installed, and expects the same reason text, "Entry 1002 is not installed.", from each. UninstallStoreEntry and UpdateStoreEntry are awaited. SetStoreEntryDisabled and SetStoreEntryAutoUpdate are cast to Task<ActionResult> and then read through .Result. That blocks the test thread synchronously. If either call throws, the error arrives as an AggregateException instead of the real exception, and blocking can deadlock under a synchronization context.

The method is already async, so I keep the existing cast to Task<ActionResult> and await it in place of reading .Result. I leave the cast alone; why these two need it is unclear, and its reason probably lies in how the API declares their return types. The assertions themselves stay the same and still compare only Reason. In the Spiget tests I also reuse a single api instance instead of creating a fresh TestHost for each lookup.